Several local names in this UI class no longer say what they hold, which makes the code harder to read and maintain. In the crate sprite setup, the second path is called `spritePath2`, although it holds the sprite for the sunset crate image. The button slide helper takes its button as `obj`. The currency fly-to-icon effect stores its pooled object as `xpFX`, even though it runs for whatever currency is passed in. These names should describe their contents, and behaviour must stay exactly the same. The cleanup continues in other UI files.

The class sets the crate images from the player's `BetterCrateType`. It chooses two paths in a switch. One goes to `betterCratesImage` and the other to `betterSunsetCratesImage`. The second is named `spritePath2`, which hides that it belongs to the sunset image. For the Normal case it points to "Textures/Sunset_Crate_ui", and for the higher tiers it reuses the tier's own crate texture. Naming it `sunsetSpritePath` ties it to the image it feeds. I only rename it. The starting values, every case, and the `ArgumentOutOfRangeException` default stay as they are.

`ButtonAnimation(Button obj, bool enable, float disableXPos = 19f)` takes a typed `Button`, so `obj` tells the reader nothing. I rename the parameter to `button`. In C#, a parameter name is part of the call surface when callers use named arguments. I still need to search the project for any call that passes `obj:` by name. Calls that pass it by position are unaffected. The return type, the other parameters and the 19f default stay the same.

The currency effect takes a pooled object by `fxName` from `PoolProvider` and places it at `targetPosition`. It scales the object by the camera's orthographic size and tweens it to `icon.transform.position`. When the tween finishes, a delayed call turns the object off. The local is called `xpFX`, but the code is generic over the currency and its icon, so the name is misleading. `currencyFX` fits better. The lambdas capture this local, so I must rename it in both the `setOnComplete` closure and the `delayedCall` closure. If one is missed, the build fails rather than the behaviour changing quietly.

Renaming alone is the right scope. The sprite switch could be reworked into a lookup table, and the duplicated assignments could be reduced. That would change structure during what should be a pure readability pass, and it would mix a risky edit with a safe one. In the same pass, the tutorial removal code elsewhere drops its `(IWDataStore)` cast on the `IDataStore` it gets from the service locator. That code only calls `SetBool`. Before relying on that, I still need to confirm that `SetBool` is declared on `IDataStore`.

No behaviour should change, so the checks are about keeping things equal. For each `BetterCrateType`, both images should still load the same sprite paths as before. `ButtonAnimation` should still move the rect to -60 over .2f when enabled. The currency effect should still spawn at the target, reach the icon after one second, and deactivate after a further `movementTime`. A compile of the whole project confirms that no caller or closure still uses an old name.